When a user types something that is not a number into the left, right or actuator position boxes of the step size control, the warning still comes from the old RALVONOMessageBox. Elsewhere the library's dialogs are moving to the LMS-styled controls, so this warning looks out of place. The invalid-number warnings here should use the library's current message box. The message text and the reset of the box to its last valid value should stay as they are.

In this control, each of the three text box handlers (left, right, actuator position) catches the parse exception and writes it to the console. It then calls RALVONOMessageBox.Show with the ID_RALVONOStepSizeControl_MsgNoValidNumber string from ResourceObjects, and finally resets the box text from m_TextFormat and the stored position. The library now has LMSMessageBox, an LMSForm with an LMSLabel and LMSButtons. At least one other control already calls LMSMessageBox.Show(Text, Caption) in place of RALVONOMessageBox. So the only thing wrong here is which box gets shown.

The smallest fix is to swap the call in all three catch blocks to LMSMessageBox.Show and leave the resource key alone, because renaming the key would also mean changing the strings table. I'm not wrapping the call in a local helper either, since the other controls call the box directly. I still need to confirm that LMSMessageBox exposes a single-argument Show overload. If it only takes a caption too, these calls need one. Other files that still call RALVONOMessageBox need a look as well. A test should enter non-numeric text in each box and check two things: the LMS box appears with the resolved message, which GetString replaces with the key itself if the entry is missing, and the box text is reset to the formatted previous value.